The UI helper class has grown some clutter that makes it harder to read. The error popup decides whether to show the "need more cash" message by comparing the server status code to a bare 17, so readers cannot tell what that number means. The random firework colour helper names its RGB triple "texture", and the screen-ratio helpers carry redundant float casts. I want this tidied so intent is clear, without changing any visible behaviour.

The error popup helper builds a PopupErrorMessage and, when statusCode equals 17, shows the localized "~needmorecash" text; anything else shows "Error : " plus the code. The 17 is a server error code written inline. I'd rather name it in the shared Global error-code enum and compare against that member cast to int, so the check documents itself and future handlers can reuse the same name. The enum member must map to exactly 17, otherwise players short on cash get the generic error. MakeRandomColor picks a row of fireworkColor and divides each component by 255; the local called texture holds RGB values, so renaming it to rgb is purely cosmetic.

GetFScaleW and GetFScaleH cast Screen.width and Screen.height to float before dividing by screenWidth and screenHeight. Those fields are probably already float, in which case the cast does nothing; I need to confirm that before dropping it, because if either were int the division would truncate and break scaling. In GetCurrentScreenRatio one cast on the numerator is enough to force float division, so the second cast can go. A test should check that status code 17 still yields the cash message while other codes produce the "Error : " text, and that the scale and ratio helpers return the same fractional values as before on a non-default resolution.